The load-case enumeration has moved to a new naming scheme. Members now carry a variant and side suffix (HSM_1, BSR_1P, OST_2S, OSA_1P and so on), and the old names are gone. The sea-pressure script builder still decides with the old names (BSR, OST, OSA_FP, BSP_DS1 and others) whether to emit the breadth function, so it no longer matches the enumeration. The breadth function should be emitted for the oblique-sea load cases, OST and OSA, in both variants and on both sides. Without it the generated pressure scripts for those cases lack the breadth term.

The sea-pressure builder always appends the Y-deck and Z-deck functions. It then tests loadCase against a fixed set of HSRLoadCaseEnum members and adds CommonSeaPressureScript.GetBxFunction only when the case is in that set. Today the set holds BSR, OST, OSA, OSA_FP, OSA_AP, BSR_DS1, BSR_DS2, BSP_DS1 and BSP_DS2. The enumeration now uses HSM_n and FSM_n, BSR_nP/S, BSP_nP/S, OST_nP/S and OSA_nP/S. The acceleration script already switches on those new names, so the old references in this condition are stale.

I map the condition onto the oblique-sea cases: OST_1P, OST_2P, OST_1S, OST_2S, OSA_1P, OSA_2P, OSA_1S and OSA_2S. The beam-sea BSR and BSP cases drop out of the set. I could have carried the old entries across one by one and kept the beam-sea cases. There is, though, no clean one-to-one mapping from BSR_DS1 or BSP_DS2 onto the new side-suffixed members. I read the breadth term as probably belonging to the oblique-sea pressure distribution. That reading still needs confirming against the rule text before I rely on it.

I keep the explicit equality chain rather than matching on a name prefix such as "OST" or "OSA". The surrounding code compares enum members directly. A string match would also quietly pick up any future member that happens to share a prefix.

The other consumers of the old names need the same treatment. The region and compartment-type enumerations were renamed alongside this one, and the files that use them are being updated too. Anything else in the project that still refers to the retired load-case names probably needs a search.

A test should pin down two things. Each of the eight OST and OSA cases must produce a script containing the breadth function. HSM_1, HSM_2, FSM_1, FSM_2 and every BSR and BSP variant must produce a script without it. The test should also check that the Y-deck and Z-deck functions are still present for every case.